The .NET host can only drive local games (3D, uGUI or NGUI menu, or against the BOT). There is no way to run or test an online AppWarp game: no path through the NGUI menu's online options and name entry, no other users in the room, and no invitation flow. I want the host to start an online game for 2 to 4 players with `--online appwarp` (plus `--invite` for an invited private room) and play it to the end. The turn log and the game-over winner must name the right player even when the network decides the turn order.

Right now the Player harness starts games only through StartGame for a chosen menu. Its throw check requires only that the dice are throwable, the state is DiceMode, the game is not finished and it is not the BOT's turn. The turn line takes the thrower's name from UIManager2's gamePlayPanel.totalPlayers at the turn index. That works for local games, where the panel order matches the players list. In an online game the players list is built from the room, and in the invited case the inviter comes first. So the panel text probably won't match the piece that moves. The piece's own name (mover.name) is the reliable source. GameOverScreen needs the same fix through GameManager.Instance.Players.

I'll add StartAppWarp and drive the real NGUI flow instead of poking Network directly, because that flow is what needs coverage. It presses Play, waits for gameSelection, and calls the NW two, three or four player choice indexed by players − 2. Then it waits for the name panel and types the client's name into the first field. The scripted WarpUsers for the remaining names must be opened before OnClickOk, so they are already on the server when the client connects. With invite, it waits for popup_AcceptRequst and calls OnAccept. It returns once Players.Count equals the requested count. Each wait uses Engine.RunUntil with a frame limit, 300 for UI panels and 1000 for network steps, and fails through Expect with a clear message.

There are a few edge cases. If fewer names are given than players, the list is padded with "Player" plus the index plus one. The online mode only makes sense from 2 players up, so the command-line check has to reject 1. There is also a timing issue with moves: the server echo may leave DiceMode and a throwable die up while a piece is still walking. The throw check should therefore also require !gm.isWalking, or the harness could swipe during someone else's move.

Beyond this file, the command line needs the new flags and must register the NGUI scene for online play. SceneSetup needs the Network object, the NGUI network panels, and a character selection with outfits. Tests should pin down several things: the client and the scripted user share a room id and the board pattern, and names come out in turn order (Ann then Bob normally, Bob then Ann when invited). They should also check the outfits per character, that one throw moves only the thrower's piece, that the server passes the turn, and that the reported winner is the piece on square 100.